Enemy soldiers stop their animations at the wrong time. After shooting, a soldier drops back to idle after about a second, however long the Fire clip is. A killed soldier vanishes after about a second instead of playing its whole death animation. A landed paratrooper's parachute disappears just as early. A soldier that has been killed can also still shoot the player, and can take further hits, while it waits to die. Timings should follow the real clip lengths, and a dying enemy should neither fire nor take more damage. Otherwise deaths look cut off and players lose health to dead soldiers.

In three places the enemy script takes a delay from `GetCurrentAnimatorClipInfo(0).Length`: in `Shoot` before invoking `ResetToIdle`, in `Die` before invoking `dstroy`, and in the parachute branch before destroying `_parashoot`. That value is the length of the returned clip-info array, so it is the number of clips playing, probably 1. It is not the duration of any clip, so every one of these delays comes out as a clip count read as seconds. The fix is to read the duration of the first entry, `[0].clip.length`, in all three places. Indexing `[0]` assumes layer 0 always has a clip. That holds for states that play a clip, but an empty state would throw. In `Die`, the clip read straight after `CrossFade("Die1", 0.05f)` may still be the outgoing state rather than Die1, so I want to check which length is actually picked up there.

The second problem is that `RecieveDamage` only schedules `Die` 0.5 s later and records nothing. Further hits keep lowering health and schedule `Die` again, and the firing timer in `Update` only checks `isFiring`, so a dead soldier keeps shooting. I set `isDie` when health reaches zero. `RecieveDamage` returns early once `isDie` is set, and the shot condition also requires `isDie == false`. This guards against the repeat at its source, so I do not have to cancel pending invokes. A shot that has already started still runs to completion.

Tests should cover both problems. A soldier given a long Fire clip should still show Fire shortly before that length has passed and show Still just after it. With a long Die1 clip, the soldier should still exist well into the death, and player health should not drop any further after the lethal hit. A killed soldier should be destroyed only after its Die1 length plus the 0.5 s delay. The paratrooper test should wait on the landing instead of a fixed 10 s.